In the advanced operation editor, lines in the exact-negative and negative lists that contain only whitespace after pattern stripping are still taken as real entries. They produce blank names in the lookup. Whitespace-only lines should be ignored the way empty lines are, so stray spaces or tabs do not create bogus negatives.

Both loops, one over TextEditor_ExactNegative and one over TextEditor_Negative, read each line's text and strip it with Regex.Replace using the pattern p. They then check string.IsNullOrEmpty before recording the name and its first line number. In the negative loop that record goes into _negatives through TryGetValue. If p leaves spaces or tabs behind, or a line holds nothing but whitespace, the name passes the check and becomes a whitespace key. That key probably never matches anything useful, and it still shows up as an entry.

The smallest fix is to use string.IsNullOrWhiteSpace in both places, so such lines are skipped like empty ones. I am not trimming names that do have content here, because that would change which entries count as duplicates. Tests should check that a line of only spaces or tabs yields no entry in either list, and that real names and first-occurrence line numbers stay as they are.